When the level state resets while a vehicle is on propulsion gel, things go wrong. The reset clears the gel surface's per-vehicle bookkeeping, but the vehicle keeps its multiplied max speed, acceleration and horizontal acceleration, and the surface sound keeps playing. When that vehicle's wheels later leave the gel, the exit handling looks up a vehicle id that no longer exists and throws. A reset should return every affected vehicle to its normal handling and silence its gel sound. Wheels that leave the gel after a reset should be handled quietly, without errors or double-undoing.

Right now `PropulsionGelSurface` counts touching wheels per vehicle instance id in `collisions` and keeps a pooled sound per id in `collisionSounds`. On the first wheel in, it multiplies `currentMaxSpeed`, `currentAcceleration` and `currentMaxHorizontalAcceleration`. On the last wheel out, it divides them back and stops the sound. `OnLevelStateReset` only clears the two dictionaries. A boosted vehicle therefore stays boosted forever, its sound keeps playing, and the next exit indexes `collisions[colliderID]` for a missing key and throws. The existing comment even admits that an exit after a reset throws.

To undo the boost at reset time, I need the `Vehicle` objects themselves, and the dictionaries only hold ids and counts. I'll add a third dictionary from id to `Vehicle`. It gets filled at the same point the id is first added to `collisions` and cleared where the count drops to zero. I could look the vehicles up some other way at reset, such as scanning the scene, but that is indirect and could miss vehicles or catch ones that were never boosted. Keying it the same way as the existing maps keeps all three in step.

On reset I'll walk that map and divide each vehicle's three values by the multipliers. That mirrors the exit path, so the same rule applies: it only restores the originals if the multipliers haven't changed and aren't zero. For each id I'll also get the pooled sound from `collisionSounds` and stop it if `Get()` returns non-null, since the pooled object may already have been recycled. After that, all three maps get cleared. The sound lookup assumes every id in the vehicle map also has an entry in `collisionSounds`. The enter path probably guarantees that, but I should check it. In exit, an unknown id now returns early, because the reset has already restored that vehicle. Exit still sets `infiniteFriction` to false before that early return.

Tests should cover three things. First, entering the gel, resetting, and then checking that the three values match the pre-gel values and the sound has stopped. Second, a wheel exit after a reset throws nothing and doesn't divide a second time. Third, a normal enter and exit cycle with several wheels still boosts once and restores once.